When several tabs run the same operation, the combined summary lists every tab's results under its title, but its Cancel and "retry failed" actions do nothing. The summary is only a copy of the results and has no run of its own behind it. So a user looking at the summary cannot stop servers that are still running or rerun the ones that failed. They must go back to each tab. From the summary, cancelling should stop the runs in every tab, and retrying should rerun each tab's failed or cancelled servers.

Today `Load` copies the sources' results into `Results`, stores the operation name and sets `_work` to null. Nothing else about the sources is kept. `Cancel` only cancels the batch's own `_cancellation`, which a loaded summary probably never sets, so it is a no-op. `RetryFailedAsync` returns early because `_work` is null. One option is to rebuild a combined work list in the summary and rerun the servers itself. But the results belong to the sources, each source has its own callback and scope, and running the same servers twice in parallel would be wrong. So I keep the list of sources in `Load`. `Cancel` also forwards to each source. `RetryFailedAsync` runs every source's own retry through `Task.WhenAll` and returns. Each tab still picks its own failed or cancelled servers and skips itself if it is already running. The summary shows the same result objects, so statuses update in place with no reload.

The existing test should grow to cover this. The first tab fails once with an IOException and succeeds on the next attempt, so the transcript now says "ошибка" for it. The second tab blocks on a cancellable infinite delay. After `Cancel` on the summary, the second tab's run must finish and its two results must be Cancelled. After unblocking, `RetryFailedAsync` must make exactly one more attempt on the first tab and leave every result as Success.